The shared base libraries this database code depends on now carry the SPI names in place of the old MELRADEX ones. That covers the base source, the trace enter and exit calls, the exception type, the logging wrapper, the entity helper, the comm config and the machine-name helper. This file still refers to the old names, so it no longer lines up with those libraries. The hub initialization and hub-ID assignment code should be brought onto the SPI names with no change to behaviour. Both routines should keep their current results, error messages, severities and logging.

This file holds two MftDb routines. InitHubDBForServiceAsync builds a default "Not a hub service." exception. It returns that exception early when the config is empty or the server isn't a hub, and returns the validation exception when ValidateDBAsync fails. It checks that the local machine has a row in Servers, rebuilds the config dataset, and then returns null. Any exception is wrapped as "Unable to open database." at Critical severity with the DBOpenClose category, logged through the base wrapper, and returned. SetHubIdForNewDatabaseAsync computes the next HubId from the highest existing one using a checked short cast. It then inserts or updates server and binding rows. On failure it attaches the error and rethrows. Both routines bracket their work with enter and exit trace calls on the shared base source.

The reason for the change is purely about names. The base layer now uses SPI throughout: SPIBaseSource.cSPI, SPIEnter and SPIExit, SPIException, SPIBase with its enums and DBDateZero, SPIBaseW.SPI_LogEvent, SPI_AssertErrAttach, cSPILog, SPIStdBaseWLib.MachineName, and SPIComConfigLib.ConnectionConfig. The constructor file and the lock helper in the LandaRia namespace are already on the SPI names. This partial class has to match or the library won't build. The two `using static` imports at the top need switching as well, to SPIEntityHelperLib.EntityHelper and SPIStdBaseWLib.SPIBaseW.

I could add aliases or thin forwarding wrappers that keep the old MELRADEX names pointing at the new types. That would shrink the change, but the code would then carry two vocabularies for the same thing, and the other files are doing a straight rename. So I'm renaming directly. I'm also renaming the local variables melradexEnter and melradexException to spiEnter and spiException, and melradexBaseW to spiBaseW. Nothing outside the method sees these names, but leaving the old prefix would only confuse the next reader.

I want to keep every argument exactly as it is. That includes the constructor arguments for the default exception (false, null, 0, the message text, Error, DBMaintenance), and the catch-path arguments (ex, 0, "Unable to open database. ", Critical, DBOpenClose). The trace level stays Full. Flow has to stay intact too: the trace index starts at 0 so the finally block still has a value to exit with if the enter call itself throws. Success still sets the result to null before returning. The LINQ predicates must keep comparing against ComputerNameUpper in one query and ComputerName in the other. The only thing changing there is the namespace of the machine-name helper. The checked short cast, the default CertFindType of 7, BindingType 2, PortNumber 7033 and Flags 64 all stay as they are. DateChecked still takes the base zero date, now read from SPIBase.

Other partial-class pieces of MftDb probably still reference MELRADEX names and need the same treatment in this same pass, so the assembly compiles as a whole. I still need to check ValidateDBAsync's return type and the entity helper and crypto usages elsewhere. Any external caller that declares a variable of type MELRADEXException from InitHubDBForServiceAsync will also have to switch to SPIException.

Since behaviour shouldn't move, tests should pin down the observable results. Four cases cover InitHubDBForServiceAsync:
- With an empty DBConfig it returns a non-null exception whose text contains "Not a hub service."
- For a hub machine with a matching Servers row it returns null.
- When the server lookup finds no agent row it returns an exception carrying "Unable to open database." and logs it.
- When validation fails it returns that same validation exception.

For SetHubIdForNewDatabaseAsync, a table whose highest HubId is 3 should give 4. Past the short range the call should throw rather than wrap. Beyond these, a clean build of the whole library is the main check that nothing with the old prefix is left.